The configuration class's ICustomTypeDescriptor implementation misbehaves in property grids and designers. GetPropertyOwner hands back a property descriptor instead of the object that owns the property, so edits are applied to the wrong target. The default-event and class-name lookups also re-enter custom type description on the same instance and risk infinite recursion. Property editing should work, and these lookups should return correct values.

GetPropertyOwner currently returns TypeDescriptor.GetDefaultProperty(this, true). That is a PropertyDescriptor, not the owning object. Callers such as a PropertyGrid use the returned value as the component whose property the descriptor reads and writes, so getting or setting values probably fails or targets the wrong thing. The properties are exposed on this instance, so the owner should simply be this.

GetDefaultEvent and GetClassName call the TypeDescriptor overloads without the noCustomTypeDesc flag. Because the class implements ICustomTypeDescriptor, TypeDescriptor will probably call back into these same methods, and that can loop until the stack overflows. Passing true makes TypeDescriptor skip the custom descriptor and use reflection, which is what the existing GetDefaultProperty call already does. The other delegating members still need a look to confirm they pass true as well. A test should check that GetPropertyOwner returns the same instance and that GetClassName and GetDefaultEvent return without recursing, with GetClassName giving the type's full name.